The main form's "Connect" and "Real Time Collection" buttons, and the Connect menu item, do nothing when clicked. Users need to disconnect a sensor and connect it again without losing it from the port tree. They also need continuous readings, once a second, until they stop collection. A disconnected sensor must not be read or configured.

In the main form's code, btn_connect_Click, connectToolStripMenuItem_Click and btn_realTime_Click are empty handlers, so these controls are inert. Real-time collection needs something that calls UpdateSensors on a schedule. A WinForms Timer owned by this designer file fits best. It fires on the UI thread, so UpdateSensors can touch zedGraph and tv_ports directly, with no Invoke and no background thread to manage. I declare tmr_realTime here and create it with this.components so it is disposed with the form. I set Interval to 1000 and wire Tick to tmr_realTime_Tick. I leave it disabled, because collection must start only when the user asks.

In the code-behind, ToggleCollection starts or stops the timer and swaps the button and menu text. The Tick handler just calls UpdateSensors. Since collection keeps reading, UpdateSensors, UpdateCurrentSensor and OpenSensorConfig must now skip sensors whose Port is null. The connect toggle keeps the node's Tag but flushes the data and types before reconnecting, so types are not declared twice. Tests should pin down that a disconnected sensor is not plotted and that a reconnected K30 reads its value exactly once. They should also check that collection keeps reading every second until it is clicked again.